The stock-differences sync breaks now that a branch movement's links to its source document (order, PT transfer, CV transfer, sale) can be empty. A typical movement belongs to only one kind of document, so the other links are missing. When the report groups movements by order, transfer or sale, a missing link should simply mean "not part of this group". A zero order or sale id should still count as no document. The report must keep listing one entry per source document, with the same movement count, movement type and product list as before.

The method loads every SucursalMovimiento it needs in one query into allMovs. It then builds one SyncExistenciasDiferenciaModel2 per source document, in separate groups for orders (Pedidos PT), PT transfers, CV transfers and sales. Each group filters allMovs on the matching link column. The order and sale loops pick their document ids with IdPedido > 0 and IdVenta > 0. Inside each group, IdTipoMovimiento, CantidadMovs and AllProductos each come from another Where on that link equalling the current document id.

Those link properties are probably Integer? now, in line with the other nullable columns in the model such as the Orden fields that the catalogue pull now defaults with If(c.Orden, 0). In Visual Basic, comparing a nullable integer with > or = gives a Boolean?, and that result is Nothing whenever the link is missing. Where needs a plain Boolean. Turning a Nothing Boolean? into Boolean either does not compile or throws at runtime. Every movement that lacks one of the links would then break the group that tests that link, and that is nearly every movement. The ids the loops collect with Select(a.IdPedido) or Select(a.IdVenta) are nullable too, so the inner comparisons against pedidoId or ventaId are nullable on both sides.

My fix is to wrap each of these predicates in If(comparison, False). A comparison that yields Nothing then counts as False, so a movement with no link drops out of the group. True and False results pass through unchanged. Spelling out HasValue and .Value in every lambda would also work, but it is longer and easy to get wrong across roughly a dozen near-identical filters. GetValueOrDefault would quietly turn a missing link into 0, and for the equality filters that only works because no real document has id 0. Making the properties non-nullable again would go against the database. The coalescing form says what I mean: no link, no match. I will add one comment above the groups to explain it once.

On edge cases: a zero IdPedido or IdVenta is still excluded, because 0 > 0 is False. A movement linked to several documents still appears in each matching group. Because the outer loops only yield ids that at least one movement carries, the First calls for IdTipoMovimiento still find a row. In the order group, two filters compare with pedido.IdPedido and the third with pedidoId. I leave those as they are and only make each one tolerate Nothing. The sort by CodigoProducto length and then by code is unchanged.

The loop headers for the PT and CV transfer groups need a look, as does the stretch between the CV group and the sales group. Any filter there on these link columns probably needs the same treatment. I should also check the rest of the file for other comparisons on these fields, such as the document lookups that use pedidoId, traspasoId or ventaId. If those ids are nullable, the lookups may need the same care.

A test should insert several movements. One should be linked only to a sale, one only to an order, and one linked to both. The report should then come back without an error. The sale should have one entry counting its two movements, the order should have one entry, and a movement with IdPedido of 0 should appear in no order entry.